Two handlers in the EVTERO form declare locals that reuse the names of form controls: the ping timeout in the Tab1 send routine and the ping count in the Tab2 loop. A ReSharper suppression comment hides the warning each time. That makes the code confusing to read. The wanted outcome is that these values use distinct names, so no suppression is needed and behaviour is unchanged.

In the Tab1 ping path, a local int named qTab1TimeOut is read from this.qTab1TimeOut.Text with commas stripped and then passed to pingSender.SendAsync. In the Tab2 path, a local int qTab2PingCount is read the same way from the control of that name and used as the bound of the outer for loop. Both locals shadow form fields. Because of that, each needs a "ReSharper disable once LocalVariableHidesMember" comment and an explicit this. qualifier to reach the control. A later edit that drops the this. would silently refer to the int instead of the textbox, or fail to compile.

I'll rename the locals to timeOut and pingCount and delete the suppression comments. Once nothing shadows the fields, the this. prefix on the control reads is no longer needed. The parse logic stays the same: Replace(",", "") followed by Convert.ToInt32. The SendAsync arguments and the loop condition qCnt1 < pingCount keep their semantics. I'd quickly check that timeOut and pingCount aren't already declared elsewhere in those method scopes. This is a pure rename, so the only useful check is that a Tab1 ping still honours the entered timeout and Tab2 still runs the entered number of rounds.